When a tutorial "set target" action uses Random or Reversed ordering with list clearing turned off, the target list ends up with every object twice: the original order followed by the reordered copy. Reordering should only rearrange the existing targets, never duplicate them, whatever the clear setting is. This affects both the GameObject targets and the entity targets.

In both ordering helpers, one for GameObject and one for EntityBase, the Random and Reversed branches copy _list into a local list and then rebuild _list from that copy. They either pick random elements until the copy is empty, or walk it from the last index down to 0. The clear before the rebuild only runs when clearList is true. When it is false, _list still holds all its original entries, and the rebuild appends a second, reordered set. Because the copy always holds the whole current list, reordering is a full rebuild, so _list has to be emptied first in every case. clearList has no valid role in this step.

The fix is to clear _list unconditionally in all four places. I will not rebuild into a new list and reassign it, because _list may be a shared reference. Whatever clearList is meant to govern, probably whether earlier targets are dropped before new ones are gathered, still needs a look where it is used, so that setting still works. Tests should run both orderings with clearList false and check that the count is unchanged. The Reversed result should be the exact reverse, and the Random result a permutation of the original. Empty and single-element lists should stay as they are.